In the Achievements class, the local variables that hold the stored achievement and usage lists are named as if they held JSON (`json`, `jsonList`). The stored values are not JSON. They are plain comma-joined strings read from KeychainPrefs and split on commas. The misleading names invite someone to parse them as JSON or to change the storage format by mistake. I want the names in GetNewAchievementCount, the new-achievement add path, IsNewAchievement, UpdateUsedProjectiles and UpdateUsedOutfits to describe what the values actually are. Behaviour must stay exactly the same.

Each of these methods reads a string from KeychainPrefs under newAchievementListKey, usedProjectilesKey or usedOutfitsKey. It then calls Split with a single ',' separator and wraps the result in an array or a List<string>. No JSON parsing happens anywhere along these paths. Even so, the local variable is called `json`, and in the two Update methods it is called `jsonList`. That name is simply wrong about the data. Someone reading it could reasonably reach for a JSON deserializer, or assume values are quoted or escaped, when the format is a raw comma-joined list.

The fix is a rename only, to `joined` and `joinedList`. These names say the string is a delimiter-joined sequence, which is what Split expects. I considered something like `csv`, but that suggests quoting rules the code does not follow. I also thought about pulling the repeated read-and-split into a shared helper, since it appears five times. That would be a real refactor with its own review burden, so it stays out of this pure naming change.

The renames are local to each method body, so nothing outside has to change. The separator, the keys, the HasKey checks and the String.Empty default in the two Update methods all stay as they are. That means existing edge cases keep their current behaviour. Splitting an empty string still gives one empty element, so GetNewAchievementCount would return 1 for a stored empty value. I am leaving that alone here. I should also check whether a `json` name is used anywhere else in the class for the same keys, where the writer side joins the list, so the naming is consistent. That still needs a look.

Because this is a rename, a test only needs to show that behaviour is unchanged. Count, add and contains on the new-achievement list should give the same results for a stored comma-joined value. The used-projectile and used-outfit updates should produce the same stored strings as before.